The debounce timer behind the filter text box has an unclear name: the field is called `_next` and its callback `_nextCb`, whose parameter is named `dummy`. Someone reading the class cannot tell that this timer delays re-filtering the grid until typing pauses. Please rename these so their purpose is plain from the name alone. Behaviour must not change: the delay, the one-shot firing, and the marshalling to the text box's thread all stay the same.

The class holds a System.Threading.Timer in `_next`. Both constructors create it with `_nextCb` as the callback and no due time, so it stays idle. The text-changed handler calls `Change(SEARCH_DELAY_MS, 0)`, which pushes the single firing back by the full delay on every keystroke. The callback runs on a thread-pool thread and hands its work to the text box's thread through `Global.InvokeIfRequired`. The only problem is naming. "Next" says nothing about filtering, and `dummy` hides the fact that it is the standard timer state argument. I am renaming the field to `_filterTimer`, the callback to `_filterTimerCb`, and the parameter to `state`. I am not restructuring it, for example by switching to a Forms timer, because that would change threading behaviour and the comments already explain the current design.

Every use has to be updated together: the field declaration, both constructors, the callback definition, and the `Change` call in the text-changed handler. Both members are private, so nothing outside the class should be affected, though a quick search for `_next` elsewhere in the project is worth doing. The existing comments still read correctly after the rename. There is no new behaviour to test. A build, plus a manual check that the grid still filters about half a second after typing stops, confirms nothing shifted.